The add-in side host adapters refer to contract interfaces by partly or fully qualified names, such as Contract.Contracts.IRacoonCallbackContract, while view interfaces are already imported. This inconsistency clutters signatures and makes the adapters harder to read. The contract types should be referenced by their short names, with no change in behaviour.

In RacoonCallbackHostAdapter, ContractToViewAdapter takes a Contract.Contracts.IRacoonCallbackContract and ViewToContractAdapter returns one. The partial name resolves only because the enclosing namespace sits under Taltavex.Racoon.Modules. The view side, IRacoonCallback, is imported through a using for Taltavex.Racoon.Modules.AddInView.Contracts. The fix is to add a using for Taltavex.Racoon.Modules.Contract.Contracts and write the short names. I'm not using an alias, because every sibling adapter (DataType, UserRecord, PatientRecord, ResourceRecord, ActionRecord) needs the same cleanup and a plain using is the simplest form to apply everywhere. RacoonCallbackViewToContractHostAdapter gets the mirror treatment: it already imports the contract namespace, so it gains the AddInView.Contracts using.

The risk is ambiguity. If both imported namespaces declared a type with the same simple name, the short names would fail to compile. I still need to check that the two namespaces share no simple names. The check bodies, the IsObjectOutOfAppDomain test and the exact-type comparison stay untouched. No new test is needed, since nothing observable changes. A clean build, plus the existing round-trip adapter tests if there are any, should confirm that.